In MeasurementAverageApiService, the injected IMeasurementAverageService is stored in a field called _averageApiService. That name makes it read like another API service instead of the underlying measurement average service. The field and constructor parameter should be named after the dependency's actual type, as the other API service wrappers should be, so the code is less confusing to read and maintain.

Today MeasurementAverageApiService takes an IMeasurementAverageService through its constructor, using a tuple-style expression body, and keeps it in _averageApiService. GetAveragesAsync then calls GetAverageAsync on it with a GetMeasurementAverageRequest built from age, the body metric type ids and the other arguments. The name suggests the field is the API service itself or a sibling of it, when it is the plain service being wrapped. LocationApiService has the same problem: it stores an IUserLocationService as _locationApiService. I'll rename both together so the wrappers follow one convention.

This is a pure rename to _measurementAverageService and measurementAverageService. Behaviour, the constructor signature's type and the request construction all stay the same. The parameter name only matters to callers that use named arguments. DI resolves by type, so the container should be unaffected, but it's worth a quick search for named-argument construction. No new test is needed beyond the existing ones still passing.